A comment above the wall-thickness calculation in the cave generator breaks its line early after "under", so the sentence about roof thickness reads awkwardly. Reflow it into evenly filled lines so the explanation of wall and roof margins reads cleanly for maintainers.

The comment before the reach calculations explains the margins the generator keeps. Walls as thick as the widest tunnel or room carve, plus a metre, separate the network from the world's sides and floor. Under the surface, the roof gets the same widest carve plus a metre. The last sentence wraps oddly: one line stops after "under" far short of the width the other lines use, and the rest continues on the next line. That ragged break looks like a leftover from an earlier edit and makes the comment harder to scan.

I'll rewrap those two lines so they fill to roughly the same width as the lines before them, keeping the wording exactly as it is. Nothing else changes. The computation of tunnel, room, side and floor from TunnelProfile.CarveSphere and ChambersModule.Reach stays untouched, so behaviour is identical. No test is needed, and no other code depends on this.